Feedback item types are too fine-grained: target, driver and equipment each have their own type even though they share one feedback kind, and the same split exists for alarms, recipes and logging groups. The types should be grouped by feature area (system architecture, alarm, recipe, logging) so lookups and identifiers agree across each area.

Today the target model reports FeedbackItemType.Target and asks the target service for feedback of that type in GetExistingErrors. It then casts the results to SystemArchitectureFeedbackItem and filters on DriverID 0, EquipmentID 0, matching Type and PropertyName. Driver does the same with FeedbackItemType.Driver, and equipment uses SystemArchitecture. All three share one feedback item class, so the per-model enum values split one category into three. Under the coarser scheme, target, driver and equipment all report and query Sav, so the target override and its lookup both move to Sav. The driver and equipment IDs already tell the items apart.

Keeping separate values and teaching the service to merge them would keep the duplication, so I collapse the values instead. The same grouping applies to alarm, recipe and logging types. The enum itself, the service's grouping and any code that switches on the old names probably need a look. A test should check that a target item filed under Sav is still found only when DriverID and EquipmentID are 0 and the type and property name match. It should also check that driver-level items under Sav with a non-zero DriverID are not picked up by the target.